Our doc comments and section headers still carry internal development-phase labels such as "Fase 14", "Fase 13", "Fase 2", "Phase 8" and "passo 11.6 O.1". Those labels mean nothing to anyone reading the code today. Strip them so the comments describe what the code is rather than when it was written.

In this file the summary on ReleaseInfo still says it belongs to "módulo API2 Fase 14". The section header above DashboardData says "Belbeza Control −Id (dashboard + cadastros), Fase 13". Both phase numbers refer to a roadmap that no longer guides the code, and they make readers think the records depend on some stage. The same labels show up across the project: the JSON source-gen context groups its JsonSerializable attributes under "Fase 2 (…)" headers, the hub row records cite "Fase 14" and "Fase 13.x", and the table records mention "Phase 8 Fase 2". So this file is one part of a wider sweep.

I'm only editing comment text, so record shapes, names and serialization stay exactly as they are. Nothing here needs a behavioural test. A build confirms nothing else moved. After that, a project-wide search for "Fase", "Phase" and "passo" should catch any label I missed. I keep the rest of each comment, such as the endpoint path and module name, because it still helps the reader.